The device identifier enum is named `TallaNix`, which says nothing about what it holds. The enum's own summary calls it device IDs, and its values are the 32-bit ids a device reports, so anyone reading the archive header, the converters or the tests has to guess at it. Rename the enum to `DeviceType` everywhere it is used, including the tests. The numeric values must stay exactly as they are, because they are matched against what devices report.

The enum's summary reads "ID устройств", and it backs `ArchiveFile.Device`. `ArchiveReader` casts the second header uint32 to it. The enum also drives slot selection in `GetSlots`, the display name in `GetDeviceName`, the PMU 31A scaling branch, and the constants of `NetworkDeviceType`. It appears in doc comments as well: the reader's header description, and the comment on `Id` that says "the same as TallaNix". The name is unclear, so I want it to be `DeviceType`. The enum's comment already says its values must not be renumbered, so only the identifier changes and every member keeps its value. A type alias or an obsolete shim would leave two names for one thing. This is internal code, so a direct rename is simpler.

Every reference has to move at once or the build breaks. That covers the casts, the switch cases, `NetworkDeviceType`'s members defined from enum values, the doc comments, and the test helpers. In the converter tests, `Archives.Write` now takes a `DeviceType`. The calls that build the unsorted, single, ENMU and empty archives pass `DeviceType.Pmu31A` or `DeviceType.EnmuA`, and the `Line` and `Fault` helpers do the same. No behaviour should change. The existing tests already pin that down, for example the reader test asserting that `a.Device` equals Pmu31A, and the ENMU phasor slot test. It would be worth grepping for any remaining "TallaNix" in strings or comments afterwards.